In the audio generation code, the loops that turn waveform samples into 16-bit PCM bytes keep each converted sample in a local called `maxValue`. The name is misleading. The variable holds the current sample's PCM value, not a maximum, so anyone reading the byte-packing or the zero-crossing check can misunderstand it. The variable should be renamed in both loops so the name says what it holds. Behaviour must stay exactly the same.

Two loops do the same conversion. One walks `dataSnd` and the other computes a sine tone from `frequencyOfTone`. Each scales a value in the -1.0 to 1.0 range by 32767 and casts it to `short` into a local named `maxValue`. It then writes the low byte (`& 0xFF`) and the high byte (`(& 0xFF00) >> 8`) into `audioBuffer`, advancing `byteIndex`. The tone loop also uses that local to stop early: when `i == ended - 2` and the sample is zero, it breaks so the tone ends at a zero crossing. The name `maxValue` suggests a peak or limit, which is wrong. It is simply the current sample.

I'm renaming it to `pcmValue`, which fits the nearby comment about the little-endian layout that Pcm16bit expects. The fix is purely a rename. I could also pull the shared conversion into a helper, but that would widen a naming fix into a refactor, so I'm leaving the structure alone. The rename has to reach every use in both loops, including the break condition in the tone loop. If that one is missed the code won't compile, and a wrong swap there would change when the tone ends.

Both variables are block-local, so nothing else in the file should refer to them. Behaviour doesn't change. A useful check is that the bytes produced for a given `dataSnd` array and for a given tone frequency and length are identical before and after the rename, including where the tone loop breaks.